The guild test helper `CreateGuild` stalls when it plays the arena tutorial offered on arrival. After the tutorial starts, the arena tutorial shows an extra step on the main screen, sliding over to the PvP button, and the helper never performs it. Every guild test that needs a guild depends on this setup step, so the helper should get through the arena tutorial the same way the arena job test does.

Right now `CreateGuild` treats the merge and arena tutorial offers the same way. It confirms the offer, taps `pnl_start_tutorial`, then waits for `ani_touch_screen` on `pnl_request` and clears the request. For the merge tutorial that is enough. The arena tutorial, though, probably first points an arrow at the main slide: `pnl_main_slide_tuto` shows `ani_tutorial_effect_arrow_right`, wants the grid dragged, and then highlights the PvP entry. So the wait on `pnl_request` can't succeed until the player drags and taps `btn_user_pvp`.

I'll add a branch for the arena offer only, leaving the merge path as it is. In it I wait for the arrow, drag `pnl_main_slide_tuto/grid` by -400 horizontally, wait for the `ani_tutorial_effect(Clone)` highlight, and tap `btn_user_pvp`. Each step is gated by a WaitFor rather than a fixed sleep, so the test doesn't race the animations. The arena job test reportedly already does this, so I'll point the comment there, but I still need to check that its sequence matches these steps. The rest of the loop, from the request onward, stays shared between the two offers.